The camera-parameter fetch method holds the awaited result in a local, `propDevice`, only to return it on the next line, and the mask response handler does the same with a `success` flag. This is noise that makes the code harder to read. Tidy both places without changing behaviour.

Right now the method awaits `Task.Run(() => VideoServer.GetParams(...))` chained with a `ContinueWith<CameraDeviceProperties>` that returns `cam`. It stores that result in `propDevice` and then returns it. The local does no work of its own, so I can return the awaited expression directly. The threading stays the same. GetParams still runs on a pool thread and the continuation still runs off the UI thread, so the comment about marshalling in UpdateSerialModel still holds and should stay. The `out error` capture and the continuation body are untouched.

In the mask control the same pattern shows up: `response.HasSucceeded` goes into `success` only to be passed to `ShowMaskResponse`. I'll inline it there too. Behaviour doesn't change, so existing tests should be enough. If the fetch method has one, its test should still check that the returned object is `cam` after the continuation runs.